The tree-walking helpers in ZenvoVo.Controls carry redundant code. The content-property lookup takes a detour through a temporary and a type check. The visual-child loop fetches each child twice through VisualTreeHelper.GetChild. Tidy both so they read plainly, without changing what they return or visit.

In the content-property lookup, once the property named by the ContentPropertyAttribute is found, the code reads its value into a local element2. It checks whether that value is a DependencyObject and casts it if so. Otherwise it falls through to the trailing return null. That is exactly what an `as DependencyObject` cast on the GetValue result does, including a null value or a non-DependencyObject value yielding null. So I can return the cast directly. The early return when property is null stays as it is.

In Traversal, the loop already stores VisualTreeHelper.GetChild(element, i) in child and then ignores it. It calls GetChild again for the recursive call, and a comment explains that the two calls are equivalent. I'll pass child itself and drop the comment. This avoids a second lookup per child, and the traversal order and the early return when Traversal reports true stay the same. A test should confirm that content lookup still returns null for non-DependencyObject content. It should also confirm that a callback sees the same visual children, in the same order, as before.